If the player is still holding the movement pad when a mission ends, and lets go only on the Ranking screen, the pad no longer works once they reach Street: the character won't walk. A touch that began in an earlier scene should not break the controls in the next one. Street's pad has to respond normally after Ranking, whatever the player was doing with it when the mission ended.

FingerManager tracks which touch drives the pad through LeftFingerId and RightFingerId. Its setup resets jogVector, jog_origin and prevScreenPoint, but it leaves the finger ids alone. These fields probably outlive the scene, for example as statics. If so, a finger that started in the mission and ended in Ranking, where nothing clears it, is still recorded as holding the pad when Street loads. Street's FingerManager would then ignore a fresh touch because it thinks a finger is already down. The simplest fix is to reset both ids to a value no touch ever has, -100, in the same setup block that clears the rest of the pad state. That is better than watching for Ended touches across scenes, because Ranking has no pad to clear them. It also covers the case where the release happens during a load and never arrives.

The Ranking test should reproduce this exactly. Before the wait for Ranking, it presses at 144,128 and steps the engine once so the press registers, then drags to 144,188. It releases the touch only after Ranking has loaded. At the end, after the coins and items checks, it walks into Door_Mission in Street using the existing StreetTests.enter helper. That proves the pad moves the character there.